Enemies in timed spawn mode sometimes appear faster than one every half second. Spawning is meant to be evenly paced at half-second intervals for the whole scene. Separately, the on-screen timer can show a seconds value of "60" (for example at 59.6 s) instead of rolling over cleanly. Both make the game feel inconsistent and the timer look broken.

When the spawner starts, it picks numberEnemies with UnityEngine.Random.Range(5, 10) and calls InvokeRepeating("SpawnEnemiesToTime", 0.5f, 0.5f). At the end of SpawnEnemiesToTime, it also calls Invoke("SpawnEnemiesToTime", 0.5f) every time. So there are two schedules stacked: the repeating timer, and a self-rearming chain that grows each time the method runs. That is why spawns come faster than half a second. I could remove the InvokeRepeating, but the self-invoke may also be reached from other entry points that rely on it, probably. So I'll keep it and guard it with IsInvoking("SpawnEnemiesToTime"). While the repeating timer is active, that check is true and the method doesn't re-arm. If the method is ever called without the repeater, it keeps itself going. I'll update the comments at both sites to describe this.

The timer display formats (countTimer % 60).ToString("00"). That rounds the float, so 59.6 becomes "60" while minutes still reads the previous minute. Wrapping it in Mathf.Floor shows whole seconds, so 59.6 gives "59", matching how minutes is already floored. A test should check that a value like 125.4 renders "02:05" and 59.6 renders "00:59". It should also check that, with the repeater running, only one SpawnEnemiesToTime call happens per 0.5 s.